The test suites each build the NowLoading overlay with its "Base" child on their own. Some repeat the setup inline and some carry a private helper, and the number-display digit setup is copied the same way. The suites should share one setup so the scene stays consistent and a single fix reaches every test.

In DebugRoomTests, Room() and the shop-button theory each make a NowLoadingSimple named "NowLoading" and attach a "Base" RectTransform under it inline. LoadingTests, TitleTests, ShopTests and RoomTests each declare their own Loading() helper. TreasureTests, WarmUpTests and PlayTests repeat the inline form, and WorldTests builds the same thing through Child. The number-display setup is duplicated too, in PlayTests.Digits, the WorldTests dialog and PartsHost.Equip. The copies have drifted: WorldTests gave an array of ten null sprites, and PlayTests matched on type names. I'm moving Loading() and a field-driven Digits() into Host as public statics so that every suite, PartsHost included, inherits them.

For this file the change is small. Both call sites become Loading(), and nothing else about the room or the shop buttons changes. The shop theory should still assert that SceneWorld.StageKind ends up at the expected continent. I also need to check that no other suite still calls RoomTests.Loading, which was internal, since that helper is going away.